When the SendReady demo is started from the dashboard, it prepares a letterhead set called Demo-letterhead. The set-management screen should list that set's layers in the order they were defined, but the listing comes out in whatever order the registry returns the value names. A user who checks which layer goes on top sees the wrong sequence, so the layers should appear in their defined order.

The code that reads a set's layers opens the key under Overlay_DB\Set_Def\ for the set and walks sl.GetValueNames(). For each name it looks up the overlay file in Ovl_Def. GetValueNames gives no promise about order, so the layer list that results, including what the vkSetSub label shows, can differ from the sequence the set was defined in. I will loop over FB.WaardenamenOpVolgorde for the same key path instead, which probably returns the value names in their defined order. I am keeping the null check on sl so that a missing set still gives nothing. I have not confirmed how WaardenamenOpVolgorde works out the order. I also need to check the other places that read Set_Def and decide whether they need the same fix.

The existing dashboard demo test, VanuitHetDashboardZetDeDemoHaarDocumentEnAdresKlaar, already drives the SendReady windows through Scherm.Draai. I will add one more window step. It finds the node "set/i/Demo-letterhead" in the "boom" TreeView, selects it, and reads the text of the vkSetSub label. The test then checks that the label contains "Evriza-demo-briefpapier.pdf, Evriza-demo-vervolgpapier.pdf, Evriza-demo-specificatie.pdf" in exactly that order. This pins the order down, not just which layers are present. The Nodes.Find call indexes [0], so a missing node fails loudly instead of passing without checking anything.